The lizard-summon test only checks that the kennel's lizard drops pigs up to its limit somewhere. When the fight happens at the level's edge, pigs may land outside the NPCs' area, and the PC may walk past the ground's end. Fighting there should keep everyone inside, let the pigs land and get set to self-destruct, and log nothing "invalid".

Today ALizardsSummonDropsPigsUpToItsLimit hits the lizard until pigs appear, checks that they are named Mob_Pig, tracks how many exist at once within 120 frames, and then asserts the count is between 1 and 4 and that the log has no "Exception". It never moves the PC, so it says nothing about the edge case. That is where a summon drops pigs near the boundary of the NPCs' area, and where the player can keep walking east. I suspect the edge path is where things go wrong: pigs placed past the bounds, the PC allowed off the ground, or warnings about invalid positions that are not exceptions and so slip past the current check. The fix for that lives in other files. The test's job is to force the scenario and pin the result.

Before the fight, I read the Ground collider's max x. Then I drag east a dozen times, far past the end if it were open, and assert the user's x lands within one unit inside the edge. After pigs appear, I wait up to 30 frames for every pig to carry a SelfDestructor, which shows it landed and was armed. Last, I require that the log also lacks "invalid".